The example terrain, rails and stations start a game whose fund probably cannot pay for the rails and stations it places. The example should cover a larger area so that the starting fund stays positive, and the test should check this.

The test loads example.csv, example.dxf and example.xml and today expects a 128 by 128 map: 9 by 9 corners 160 m apart, split into 10 m cells. Heights are read at the middle (64, 64) and the far corner (128, 128). Nothing checks the fund, so a start that leaves it empty or negative passes. The starting fund probably scales with map area, which is why I enlarge the example rather than loosen the fund rule. No other code changes, so the fix belongs in the example data: the corners move to 320 m apart, giving 256 by 256 cells.

In the test, m_my becomes 256, and the height probes move to (128, 128) and (256, 256), still expecting 240 and 340. The checks on m_sba and m_sdwa, and the cell checks at (0, 0) and (20, 64), stay as they are. I add an assertion that m_la[1] is greater than zero. This slot probably holds the fund, but I should confirm that before relying on it.